When the tool talks to Redis through redis-cli to clear the cache, ping the server or read its info, a configured Redis password is written into redis-cli's command line. Anyone who lists running processes on the machine can read it there. The password should reach redis-cli without appearing in its arguments. Clearing the cache, ping and info must keep working as they do now, both with a password and without one. When no password is set, no authentication should be attempted.

Right now `GetConnectionArguments` builds the host, port and database flags from `_siteInfo.RedisConnection`, each quoted with `QuoteArgument`. When `Password` is non-empty it also appends `--no-auth-warning -a` and the quoted password. That string goes into the arguments of the process started by `ExecuteCommand`, so the password is part of the command line for as long as redis-cli runs. The warning comment at the top of that method already points at the problem, and `--no-auth-warning` only hides the message.

redis-cli can also read the password from the `REDISCLI_AUTH` environment variable. I'll use that. The process start info is already built with `UseShellExecute = false`, so I can set entries in its `Environment`. `GetConnectionArguments` returns only a string and has no handle on the start info, so the password can't travel through it. Instead, `ExecuteCommand` gets an optional `password` parameter and sets `REDISCLI_AUTH` only when that value is non-empty. The default of null keeps any other callers compiling without changes, though I should still check whether there are any. All three call sites pass `_siteInfo.RedisConnection.Password`: the flushdb call, `Ping` and `Info`. The `-a` branch and `--no-auth-warning` then go away. I'll leave a short comment saying where the password went.

For edge cases, a null or empty password sets no variable. That matches the old behaviour, where no `-a` was added. The callers now read `RedisConnection.Password` directly, but `GetConnectionArguments` already dereferences `RedisConnection`, so no new null assumption comes in. A password with quotes or spaces no longer needs quoting, because it never goes through the argument string. Environment variables of a child process may still be readable to the same user or an administrator, but that's a smaller exposure than the argument list. I should check which redis-cli versions honour `REDISCLI_AUTH`, since an older client would quietly connect without authenticating and fail on the command. Success for flushdb still depends only on `ProcessResult.Success`.

A test should swap in a fake `IProcessUtility` that captures the start info. With a password set, it should check for each of flushdb, `Ping` and `Info` that the arguments contain neither `-a` nor the password, and that `REDISCLI_AUTH` equals the password. With an empty or null password, it should check that the variable isn't set and the arguments are just host, port and database followed by the subcommand.